A sticker pack with more than fifteen stickers can't be scrolled to its later stickers in the chat sticker panel. The bar's row count never reflects how many stickers the pack actually holds. Players should be able to scroll a large pack to its second page and see the stickers there.

In UISticker, selecting a tab passes the pack's cur_page_count straight to _ScrollBar.SetMaxRow. Nothing here computes that value from the pack's sticker list, so it probably doesn't reflect the size of packs like one with 20 stickers, and scrolling never reaches the second page. The bar shows MAX_ROW rows, and each row beyond those should scroll one page of STICKER_PAGE_COUT stickers. So I set cur_page_count to MAX_ROW plus (sticker.Count - 1) / STICKER_PAGE_COUT right before SetMaxRow. With the minus one, a pack of exactly fifteen stays at MAX_ROW and sixteen adds a row. I compute it at selection time so the value always matches the pack's current list.

The test opens the panel, then builds a pack of stickers 1 to 20 and checks that cell 14 is active on the first page. The scene's bar has no height, so the test sets _ScrollHeight to 300 to match the prefab. It then scrolls by 10 and expects getIndex to be 1. On that page cell 4 should be active and cell 5 inactive, which pins the five remaining stickers.